The settings readers for bool, float, double and integer values ignore the caller's default when they read from the registry and the program's key under HKEY_CURRENT_USER\Software does not exist yet, as on a fresh install or for a new user. Instead of the default, the caller gets whatever the converters make of an empty result, probably false or zero. Those readers should return the supplied default whenever the key is missing, just as they do when the key exists but the value is missing, so first-run behaviour matches the defaults the code asks for.

Each of the four typed readers, for bool, float, double and integer, builds a path under HKEY_CURRENT_USER\Software from LMandant.ProgrammName, LMandant.ProgrammNameZusatz and the location argument. It calls Microsoft.Win32.Registry.GetValue with the value name and the default, and hands the result to Helper.ConvertToBoolean, Convert.ToSingle, Convert.ToDouble or Helper.ConvertToInteger. The catch is in how Registry.GetValue handles its default: it returns that default only when the key exists and the named value does not. When the key itself is absent, it returns null. Convert.ToSingle and Convert.ToDouble turn null into zero. The two Helper converters probably map null to false or zero as well, though I still need to check how they treat it. Either way the caller's Vorgabe or LBoo_Vorgabe is silently dropped, exactly in the first-run case where defaults matter most.

The smallest fix that leaves the surrounding structure alone is to coalesce the GetValue result with the same default before conversion. Null then only ever means "key missing", and the default goes through the same converter as a stored value would. I prefer this to checking for the key with OpenSubKey first. That would mean a second registry lookup and more code in four places, and coalescing makes the two missing cases behave the same. I also don't want to teach the Helper converters a fallback for null, because they may be used elsewhere where null should mean something else, and Convert.ToSingle and Convert.ToDouble can't be changed anyway. For the bool case, coalescing with LBoo_Vorgabe boxes the bool into object, which is fine for Helper.ConvertToBoolean since it already takes the boxed default in the other path.

Some things stay as they are. A value that exists but holds unparsable text still makes Convert.ToSingle and Convert.ToDouble throw into the existing catch. An empty string is not null, so it still goes through conversion rather than falling back. The INI branches are untouched. The string reader and any other registry readers in this file should probably get the same look, since they likely call GetValue the same way. I still need to check them.

A test should cover three cases for each type. With the program's key deleted, the reader returns the given non-zero or true default. With the key present but the value name absent, it returns the default as before. With a stored value, that value comes back converted. A bool default of true with no key is the most telling case.